The event queue class and its neighbours in the events package use meaningless local names like num, num2, array, array2, flag and result2. Someone reading hashCode, setMaxCapacity, peek, poll, take or the filter apply methods has to work out what each local holds from context alone, which makes the locking and notify logic harder to review than it needs to be. Give these locals names that say what they hold, such as a size, a hash, an old capacity or an accepted flag, without changing any behaviour, locking or public signature.

In the queue class every method that reads events.size() stores the result in a local called num. peek returns the head if num is above zero. The filtered peek and poll walk indexes from zero up to num and stop at the first event the filter accepts. take loops while num is at or below zero, waiting on events and reading the size again after each wake-up. The same name also means something else in other places. In hashCode, num is a running 31-based hash over the events list and maxCapacity. In setMaxCapacity, num is the capacity before the update, and it is compared with the new value to decide whether waiting producers are notified. One name used for three different things is the whole problem: readers must look back each time to learn which meaning applies.

My approach is to rename each local by its role. Sizes become size, hash accumulators become hash, and the earlier capacity becomes oldCapacity. In setMaxCapacity I keep the comparison exactly as it is, oldCapacity < this.maxCapacity, so notifying only on growth still holds, as the existing comment describes. I could also have restructured the code, for example by turning take's loop into a different form or merging the filtered peek and poll, since they share the same scan. I am not doing that. The aim is to make the code readable without any chance of changing behaviour around wait and notifyAll, and a pure rename inside each method keeps the lock scopes, the order of events.size() calls and the early returns exactly as they are.

The same naming problem exists in the related classes, so I am handling them together to keep the package consistent. The listener queue's equalsFilteredListeners gets other and pair in place of array and array2. Its hashCode uses hash, size and pair. The "was it taken" flag in the dispatch methods becomes taken instead of result2. The class-based filter, the constant filter and the composite filters rename their hash locals to hash. The AND-style filter's flag becomes accepted. The OR-style filter's num, num2 and num3 become accepted, size and i, and the collection that adds filters uses i as its loop index. None of these new names clashes with a field or parameter. The one place that needs care is setMaxCapacity, where the parameter is already called maxCapacity, which is why the old value needs a distinct name like oldCapacity rather than anything that could shadow a field.

For edge cases I check that nothing that depends on evaluation order moves. take still reads the size again after every wake, including after an InterruptedException that is caught and ignored, so spurious wakes and competing consumers still loop. The filtered scans still treat a null filter as matching nothing, because the condition is still size > 0 && filter != null. In the OR filter, accepted is still an int combined with |=, and the loop still exits as soon as it is non-zero. The hash arithmetic keeps the same starting values and the same order of multiply and add, so hash values do not change.

No callers need updating, because only method-local names change. Signatures, fields and the LineNumberTable attributes all stay as they are. I should still scan the project for reflection or tooling that reads local variable names, although that seems unlikely.

Tests should fix the behaviour that the rename must not disturb. hashCode should give the same value for a queue with known events and capacity before and after. Growing the capacity should wake a blocked offer, while shrinking it should not. peek and the filtered peek should leave the queue unchanged. Filtered poll should remove only the first matching event. take should block until an event arrives. The AND and OR filters should short-circuit, which a counting filter placed after the deciding one can show.